Several methods in the sea surface lookup code assign a result to a throwaway local, sometimes with blank lines or a call split across lines, and then return it. This makes the code noisy to read. The methods should return their results directly, with behaviour left exactly as it is.

In the water level lookup, a hit in WaterLevelArray.TryRead at the rounded x and z copies the out value b into d and returns d. A miss with a LastParameterSet calls CalcLevel on a new Vector3(x, 0, z), stores the result in c across three lines, and returns c. Neither local is used for anything else, so I can return b and the CalcLevel result directly. I am not converting the method to a single expression. The early-out when LastParameterSet is null, the RoundMe calls, and the comment that a miss samples the exact point without caching all stay untouched.

The same cleanup applies to the matching pattern in the maths helpers, the frame rotation and position getters, the learning-flag checks and the GIF drawing. Each is a pure refactor, so no test should notice. Any existing tests on water height hits, misses and the null parameter set path should still pass unchanged.